User passwords are stored in the user table as the typed text lowercased, and every login or old-password check compares lowercased strings. Anyone reading the table sees each consultant's password, and "GlobalCalendar" and "globalcalendar" count as the same password. The table should hold only a salted hash, and a password should match only as typed, case included, for login, adding a consultant and changing a password. Logging off should also close the reminder connection, not only the main one. The reminder sound player should be released once it has been used.

Right now a user's password travels as plain text end to end. The user constructor reads the password column and lowercases it into this.password. login_issue compares try_pass.ToLower() against that value. The consultant save writes str_password.ToLower() on both the insert and the update. old_pass_issue compares the scalar from the table with the typed text, both lowercased. So the column holds readable passwords, and case never matters. The fix has to touch all four places together, or a password written one way could never be checked the other way.

I'll add one static helper, hash_password, with an optional stored value. With no stored value it makes a random 12-byte salt. When the stored value contains a colon, it takes the salt from the base64 part before the colon. Either way it runs PBKDF2 (Rfc2898DeriveBytes with SHA-256 and 10,000 rounds) and returns the base64 salt, a colon, and the base64 of 24 derived bytes. That comes to 49 characters. Keeping salt and hash in one string means the existing password column holds everything, with no new column or schema change. Checking a password is then just rehashing the typed text with the stored value and comparing it to the stored value, so login_issue and old_pass_issue stay one-line comparisons. I'm dropping ToLower everywhere instead of lowercasing before hashing, because passwords should match exactly as typed.

The round count needs a note. The old-password check runs on each keystroke in the consultant form, so I'm staying at 10,000, the floor the doc comment cites, rather than something much higher that would lag typing. The doc comment will say why.

Edge cases. A stored value without a colon, meaning any row still holding a plaintext password, gets a fresh random salt, so its hash can never equal the stored text. Such an account won't log in until it is reset, so the seed and test data probably need a look to make sure they hold hashed values. A stored value with a colon but bad base64 would make Convert.FromBase64String throw. In login_issue that should land in the existing catch, but I'll check it. Every new or updated password gets a new salt, so two users with the same password store different strings.

Two smaller fixes sit in this file. The log-off path closes mysql.Conn but leaves mysql.Conn_Reminder open, so it should close both. The SoundPlayer built for the appointment reminder is never disposed, and a using declaration fixes that. Elsewhere, the consultant form's old-password handler should rerun the new-password check first, since the two are now compared. The tests that used lowercase passwords need updating.

Tests should pin down several things. The seeded consultant logs in with the exact-case password. The old mixed-case variant is now refused with string 25. An added consultant logs in with the password exactly as typed. After an edit, the stored column no longer contains the plaintext in any case. A fresh user object then logs in with the new password as typed.